The annotations file in ModulesLibrary lacks a way to mark the method that raises PropertyChanged on INotifyPropertyChanged types. Without that marker, the IDE cannot check property-name arguments passed to such helpers or offer its property-change notification refactorings. Please add support for marking these methods.

The ModulesLibrary.Annotations namespace already holds a set of code-analysis attributes such as ItemCanBeNullAttribute, each a sealed, empty Attribute subclass with an AttributeUsage restriction. Nothing here yet lets a method be flagged as the one that notifies property changes, so view models that implement INotifyPropertyChanged and use a shared OnPropertyChanged-style helper get no analyzer checking of the property name passed to it. Some of the new form code probably wants this, though which classes use it still needs a look.

I follow the existing pattern: a sealed, parameterless attribute limited to AttributeTargets.Method, since only methods can act as invokers, placed among its siblings with an XML summary that cites INotifyPropertyChanged. The analyzer probably matches it by simple name, so the class name should follow the conventional NotifyPropertyChangedInvocatorAttribute. It carries no runtime behaviour, so a useful test only confirms that the usage is restricted to methods.